The navigation mesh is built from tagged meshes and rebuilt while cubes are placed, but nothing shows that enemies actually respect it. If a wall is built across their route, enemies should walk around it through the open gap instead of passing through the wall. Without that guarantee, building gives the player no real defence.

The existing test covers the data side. After NewGame, Map.navMeshData holds 108 sources, placing a cube adds a source at (4, 1, 4), and an undo brings the count back to 108. It says nothing about what enemies do with that mesh. Enemies in Main.waveHandler.enemyList probably still move toward their goal in a way that ignores the rebuilt mesh, or the mesh is not rebuilt again when build mode is left. So I need to check and fix how enemies are steered, so that they follow paths on the current navmesh.

I am extending this test rather than writing a new one, because the map and build-mode setup are already in place here. The extension drag-builds a wall on x = 4 covering rows 0 to 6, so the only way across is through rows 7 and 8. It then leaves cube build mode and build mode, starts the wave, and steps EngineHost.Frame for 600 frames. On every frame it asserts that no enemy stands within 0.45 of x = 4 with z below 6.45, which would mean it is inside the wall. It also asserts that at least one enemy crosses x = 4 with z above 6.5, so enemies that simply stand still cannot pass the test. The tolerances allow for an agent's radius near the corner of the wall.